After saving a ledger definition, the next read of the definition can return the old values, for example the old ToPeriod. A saved definition should be visible at once, so that period validity checks such as ContainsValidPeriod follow what was just saved.

Today LD.Save clears the LDInfo cache with InvalidateCache before ApplyEdit and before MyBase.Save writes the row. Anything that reads LDInfo in that window, or during the base save itself, fills the cache again from the row that is still in the database. That row still holds the old ToPeriod, and the stale copy then sticks. The fix is to keep the result of MyBase.Save, invalidate the cache after it, and return that saved object. Clearing the cache both before and after would also work, but the early clear does nothing useful. The GlobalContext "CP" assignment can stay where it is, because it uses the in-memory _currentPeriod.

The test should get the definition, set ToPeriod to 012/2025, save it, and check right away that LDInfo.ContainsValidPeriod accepts 006/2025. That period is probably outside the range while ToPeriod is 012/2024. In a Finally block the test puts ToPeriod back to 012/2024 and saves again, so other tests still see the usual definition.